Several GET actions on the Services_LCS controllers, such as StudyProductDataForTransfer, AllApprovalDate and StudyProductAuditTrailColor, never receive the filter values that callers send in the query string. Their DTO parameters come in empty or null, so the repository queries run without the intended filters. These GET endpoints should read their filter objects from the query string.

Today these actions take a complex type such as ProductTransferDetail or PmsStudyProductDTO as a plain parameter. In Web API, complex types bind from the request body by default. A GET request normally has no body, so the object arrives null or default. It is then handed straight to the repository calls, for example StudyProductDataForTransferRepo and GetApprovalDateRepository, with no filter values in it. Callers send their filters as query-string values, so marking each parameter [FromUri] makes Web API build the DTO from the query string.

I could switch these to POST and keep body binding, but that changes the HTTP contract for every client. Adding [FromUri] leaves routes and verbs as they are. The same pattern appears in other controllers (storage area, storage location, status of stock, and the reason DataTable action), so I apply it there as well. With [FromUri], a request that sends no query values probably gives an empty DTO rather than null, and the repositories still need a look to confirm they handle that. A test should send a GET with query parameters and check that the DTO fields are filled in before the repository call.